The patrol script's private boolean that controls whether the agent may start its turn-and-wait routine is just called `flag`, so readers have to trace the coroutine to learn what it means. The same kind of vague naming shows up across several gameplay scripts. The field should have a name that says what it gates, and the comments should match it. Behaviour must stay exactly the same.

In EnemyPetrol, Update starts the turn coroutine when there are patrol points, the agent exists, `flag` is true and remainingDistance is below 0.5. Turn sets `flag` false straight away. In the EscortingEnemies case it returns there and never sets it back. Otherwise it waits turningStay, sets the animator's Translate to half of movementSpeed, waits one more second, and only then sets it true. So the field really means "the agent is allowed to start a turn now", and `canTurn` says that directly. It reads naturally in the Update condition, where `flag` tells the reader nothing. The existing comment about how long it stays false needs the new name too.

This is a pure rename of a private field, so nothing outside the class should refer to it. I'll still search the project to confirm. The same cleanup goes through the other scripts. The eye toggle becomes `eyeShown`, the weapon loop variable becomes `weapon`, the `obj` and `tank` names turn into role-based ones, and the player offset gets a clearer name. A test should show patrol timing is unchanged. The coroutine must still not restart while a turn is in progress, and when escorting, turning must stay off for good.